On the users (operarios) screen, confirming a deletion does nothing: the operator stays in the database and in the grid. Deleting should actually remove the operator and the areas assigned to them. It should be refused with a clear warning when parts orders or stock adjustments reference that operator, so history stays intact. The menu's add entry on this screen should also open the new-user form, like the Agregar button.

In frmABMUsuarios the delete handler shows the "Está seguro de ELIMINAR" confirmation, but the Yes branch is empty, so answering Yes has no effect. I take the operator id from column 0 of the current grid row. Before deleting, I ask clsRepuesto_Pedido.existeOperario_en_Pedido and clsRepuesto_Ajuste_Stock.existeOperario_en_AjustesStock. If either is true, I show an "Imposible Eliminar" warning, reset the cursor and exit, because the handler turned on WaitCursor earlier. Otherwise I clear the operator's rows through clsArea_x_Operario.eliminarAreas_x_Operario first and only then call clsOperario.eliminarOperario, so the operator doesn't leave orphan area links behind. Then I drop the row from the grid instead of calling llenarGrilla again. I'm relying on these helpers existing with those names; if any is missing I need to add it. I chose to refuse the delete rather than cascade, because orders and adjustments are history that should not vanish.

I'm also wiring MenuFacturar.Click into btnAgregar_Click, the same way the técnicos and órdenes screens get it. Tests should pin three cases. Deleting a free operator removes it from the grid and the table, along with its areas_x_operario rows. Deleting one referenced by a pedido or ajuste shows the warning and keeps the row. Answering No leaves everything untouched.